On Mono, the parts tab of the main form does not work. Choosing a 分類 does not fill the 区分 list with its entries. Choosing a 区分 does not list its parts in the grid. Users cannot browse parts by category there. The two lists should show and filter the same way they do on .NET.

In the main form's load code, the "マスター" section fills the tables with Ta_tblBunrui1.Fill and the other Fill calls. The lstBunrui and lstBunrui2 lists get their binding elsewhere, probably in the designer, as a DataSet with a "表.列" DataMember. Mono's ListBox cannot follow that dotted path, so the lists show nothing. I rebind both lists in code before the Fill calls. lstBunrui goes to BsBunrui1, with DisplayMember 分類 and ValueMember BNum. lstBunrui2 goes to a BindingSource on DsBuhinDB's tblBunrui2, with DisplayMember 区分 and ValueMember KNum. Doing this in code avoids touching the designer file and still works on .NET.

I still need to check the cases where lstBunrui2 should follow the parent row, because a plain table binding would not. The filtering must come from somewhere else, probably the selection handlers. The test should open frmMain through OpenMain and switch to TabPage4. It should then select 分類 index 1 and assert that lstBunrui2's items read ヘッドランプ, テールランプ. Finally it should select 区分 index 1 and check that DGV1 has one row, showing テールランプ.